The stun bomb does nothing to enemies. When the player throws it, enemies within its reach should be stunned, halt, and then go back to chasing, while enemies out of reach keep chasing. The bomb itself should not linger afterwards. The enemy test should check this through actual play instead of setting the stun state directly.

The current enemy test only puts `enemy.state` into stun by hand, runs two frames, and checks that the enemy holds still and then chases. Nothing checks that a thrown stun bomb reaches an enemy. In the test level the stun bomb prefab has no trigger and no behaviour, so throwing it with Q cannot stun anything. I'm giving the bomb a trigger circle of radius 3 and a small component. On trigger enter it sets any living `EnemyAgent` to `State.stun`. It destroys itself on the physics step after the one that reported its overlaps. That gives the trigger one step to fire and keeps the bomb from hanging around. The dead check makes sure a dying enemy is not pulled back into stun.

The test puts a second enemy at (6, 8) and sets both enemies to chase. It runs for a while so they close in, enables the player's stun ability, and presses Q. After a few frames it asserts that "StunBomb(Clone)" is gone, that the near enemy is stunned, and that the far one is still chasing. The existing checks still run afterwards: the stunned enemy holds its position with the stun effect showing, then chases again. The reach is a trigger overlap between colliders, so the far enemy's placement must stay well outside radius 3.